The engine-level plot and raid tests repeat behaviour that the click-driven screen tests also exercise. These include the quiet "nothing happens" day, the random raid held on day three, and the give-me-five Yes and have-fun No answers. When one of these behaviours changes, two suites break for the same reason. The overlap also keeps the random-plot loop running longer than it needs to. I want each behaviour pinned in one place. The engine tests should keep only what the screen tests do not already reach, and every remaining answer combination should still be checked.

Today the random-plot test plays up to 100 days. It stops early only when three things are true: every plot in the pool has fired, a quiet day has been seen, and bright sunshine has blocked a raid. On a quiet day it asserts that the "Nothing" plot's page is the only form. At the end it requires both `quiet` and `sunBlockedRaid`. The quiet-day check overlaps with the event-page screen tests. It also makes the loop wait for a random quiet day that adds nothing the pool check misses. I will drop the `quiet` flag from the loop condition, from the body and from the final assertion. The loop then ends once every plot is seen and a sun-blocked raid has happened. The per-day raid bounds stay as they are, including the requirement of exactly one possible raid on day 3. So this test still touches the day-three raid count.

Next is `TheRandomRaidOfDayThreeIsHeldAndMovesTheDayOn`. It checks the raid form in detail: defence equals `CalculateDefense()`, zombies lie between 1 and that defence, there is no attack success, kills are added to `KillZombiesCount`, the text has three '#'-separated parts, `ZombiesRandomAtkCount` goes up by one, and the day ends with `StartNext`. The screen tests already click through the raid page, since they answer via the raid's ImageBlack. I will remove this test. I still need to confirm that the screen side checks the raid's figures and not merely that the raid page appears. If it does not, that check belongs there.

The choose-plot test currently runs all four choice plots for each answer. The event page's screen test answers give-me-five Yes and have-fun No. So here I only need the two opposite cases: have-fun when `yes` is true, and give-me-five when it is false. Napalm and airplane part still run both ways. A ternary picks the plot, with a cast to `ChoosePlot` so both branches share a type. I rejected the alternative of keeping all four and deleting the screen-side answers. The click tests are the ones proving that the buttons reach the right callback, so they should keep the cases they already drive.

Changing which plots run changes the expected outcomes, so I have to re-derive them. Happiness still rises by 10 only when `yes`, because have-fun is asked only in that branch. Give-me-five No leaves happiness alone. Food still drops by the summed `m_iCost` of plots answered yes, since that accumulation is unchanged. `bHaveLansquenet` was set only by give-me-five Yes, and that case now never runs here. Its expectation therefore becomes false in both branches, while napalm and the airport part still follow `yes`.

The same trimming happens in the other suites. The win-ending count test and the save-slot info test come out of their engine suites. The screen tests move to shared helpers imported with `using static Host`, such as `Do`, `Lines`, `Show` and `Click`. The settle-screen test fixes one survivor's stats so the strongest player shown is deterministic.

What the tests should pin down afterwards: every pool plot fires and sunshine blocks a raid within 100 days, with no dependence on a quiet day. Each choose-plot answer not covered by the screens gives the right food, happiness and flag state. Across both suites, each answer to give-me-five and have-fun is tested exactly once.